The application no longer builds against the current device library. The library's ValueQual enumeration now uses different member names, and the table that turns each measurement qualifier into a status text, colour and icon still refers to the old names. Every qualifier should keep the same presentation it has today: not available, not ready, unknown, overload, normal and the two threshold warnings. The point is that operators go on seeing the right status on measurement screens once the application is built against the updated library.

This static dictionary is keyed by Pm1406DeviceLibrary.ValueQual and gives each key a MeasureQualificator: a resource string, a colour setting and a bitmap. It currently uses NA, NotReady, NA_Channel, Overload, Clear, Warning1 and Warning2, which the library's enumeration no longer defines. The fix is to rekey each entry to the member with the same meaning: NA to ValueQualNotAvaliable, NotReady to ValueQualNotReady, NA_Channel to ValueQualUnknown, Overload to ValueQualOvl, Clear to ValueQualNormal, and Warning1 and Warning2 to ValueQualParamsThr1 and ValueQualParamsThr2. The text, colour and image in each entry stay as they are.

I could add aliases or a small translation layer so the old names keep compiling. I'd rather not. The library owns the enumeration, and the activity and background screens are moving to the library's names too. A second naming scheme would have to be kept in step by hand. Two pairs need care. NA_Channel has to land on ValueQualUnknown, not on ValueQualNotAvaliable. And ValueQualNotReady must not be used twice. A repeated key in a collection initializer throws when the type initializes, and that would break every screen that uses this class. The entries past Warning2 still need a look for the same rename, as does any lookup into this table that assumes a key is present. If the library added members with no entry here, those lookups would now fail.

Beyond this table, every other use of ValueQual, DeviceState, MeasuredValueType and CurrentProcessState in the project must move to the new names before the build succeeds. A test should pin down three things. The dictionary initializes without error. Every current ValueQual member that the device can report has an entry. Each of the seven renamed qualifiers still gives its earlier text, colour and image, including Not_Ready with the control text colour and the unknown icon for ValueQualUnknown.